When the application connects through the web service (the StrWS connection type), opening a log entry from the log window does not work. The user can list the log and select a row, but Edit does not bring up that entry's details: the record window cannot load it. Over SQLite and the other connections the same steps work. Someone reviewing history over the web service should be able to open any log entry and see its ID, user and the other fields. A regression test is wanted that runs this flow against the web service.

The record window FLogRegistro loads its row in the Load handler. It builds a SELECT of FECHA, ELEMENTO, ID, ACCION, USUARIO, MAQUINA and OBSERVACION from z_Log.TablaLog with "WHERE CODIGO=@CODIGO" and sends it through z_Log.TablaConParametro with the integer code. The web service probably has no call that takes parameters, so on a StrWS connection that lookup either fails or returns nothing. The window then shows "Registro … no encontrado" or an error, even though the list in FLog showed the row.

The fix is to branch on z_Log.StrDB.TipoConexion. For StrWS, I append the code to the WHERE clause and call StrDB.DataTable. Every other connection keeps the parameterised path unchanged. The code has already passed through A_Integer, so only an integer's text reaches the statement, never the raw z_Codigo string. Adding parameter support to the service would be the general fix, but it is larger than this and reaches into the service contract. Other callers of TablaConParametro may have the same gap over StrWS. They still need a look, though I leave them alone here.

The test has to run the real path. It writes an entry ("PEDIDO", "P7", "BAJA", "LUIS") into a SQLite file through LogNuevo. It starts the in-process WsStr.ServidorSoap over that file on a free loopback port. It points the EVROLIN setting StrLib_WS_STR_WS_StrDatos at the server's address and builds a MITEVEX.__DB of type StrWS. Through Dialogos it presses TSB_Lista in FLog, selects the first grid cell, presses TSB_Editar, then TSB_Cerrar. When FLogRegistro opens, the test captures TId and TUsuario. The test checks that PantallaLogs returns true, that Dialogos reports no errors, and that the captured value equals "P7|LUIS". That shows the entry loaded by its code over the service.